The history and item windows mishandle a short last page. When the cursor sits on the fifth row and the player pages right onto a page with only one entry, it should land on that entry and show its text. Closing and reopening the item window should keep the page and description. Breaking the only item on the second page should bring the list back to a single page. Also, after time in the other dimensions lit as by day, the night should still put the lamp out. These bugs leave menus pointing at nothing and the night scene wrong.

These are all state-tracking faults, so I want the story tests to drive each one through real input rather than poke at fields. The menu cases share a root. The cursor row is probably kept as-is when the page changes, so a row index of four on a page holding one entry points at nothing. The same stale state probably survives closing and reopening the window, and it survives when an item is removed and the page count drops. I would rather clamp the row when the page is entered, and recompute the page count when the item list changes, than special-case each key handler. I still need to check where the history and item windows keep their row and page.

For the history, I seed six answers through PlayerPrefs with the string "1/0/1/1/1/0/1/1/1/0/2/0/" and reboot MainGameScene. I open the window with X, then Choose(2) and press up, which per the comment leaves the cursor on the fifth row. Pressing right must show "流れるもの", "2 / 2" and the hourglass description in one assertion. For items, the test continues from the second page. Pressing Z then X must keep "2 / 2" and "昼の人にもらった砂時計。". Back on page one, four down presses reach the fifth row, and right must land on the hourglass. Breaking it with Choose(1) must talk "砂時計を壊した。". Reopening the menu must then show "1 / 1" with "古い鍵" in ItemWindow4.

The lamp case depends on timing. A visit to the other dimensions is lit as by day, and that probably leaves a flag or sprite state that the night transition no longer resets. After walking right 45 frames, talking, and stepping through the dimensions with Space, I assert Dimension is back to 0. I then wait in 60-frame steps until TimeStatesRef reaches 3. After 60 * 21 more frames, SpriteOf("Lamp") must be null.

Other test files move with this. MainTests needs a de-DE culture check so a dotted speed parses the same with a decimal comma. MenuTests needs its key-breaking flow and its exact NaviCursor rotation updated. ScriptTests needs to expect a Text of "100" instead of a thrown NullReferenceException. I should keep those assertions exact so they cannot pass by accident.